With four players, player ID 3 never gets the treasure-based roll for a duel card, so the fourth seat plays under different odds. The super card is also offered to anyone who passes the round and one-time checks. Every player should get the same duel odds, and only a losing human player should be offered the super card.

The treasure-based roll sits behind `trueValue && playerID < 3`, so any higher ID keeps whatever the earlier logic decided. Nothing explains the bound, and the player list is indexed by ID with no such cap, so I drop the bound and let every player roll. The last check in the super-card path is a no-op. When `value` is already true and the player is the losing human, it sets `value = true` again. No other player is ever refused. I invert it: if `playerID` isn't `GetLosingPlayerID()`, or that player `IsAI`, set `value` to false. Adding an else branch would do the same, but a single rejecting guard reads more directly.

The earlier `value = false` paths stay as they are. A test should show that with equal treasure, all four players draw the duel card at similar rates. It should also show that with treasure alternating, only the human losing player gets the super card, and a losing computer gets none.